When a route's scenario zip fails to download or extract, the game still marks that route as up to date. The broken route is never fetched again. The route should stay flagged for update so the next start retries it. Separately, the route chooser must not break when a route has no name in the selected language.

The extraction callback in AdditionalResourceLoader removes routeId from route_version_up_list once every file has arrived, whether or not the first file (the zip) actually came back and was unpacked. A missing "route/missing.zip" therefore clears the flag, and the save records the route as current. I'll track whether the unpack succeeded and remove the id only then. SaveData still runs either way, and LoadEnd still fires, so the player still reaches the adventure. In HomeTests I'll pin this down: reboot into Home, queue route "1", point its script at a missing zip, start, reach the adventure, and check that the saved list still contains "1".

The route chooser test now switches the language to "en" before opening the list. The route-name lookup in HomePage can return a null or empty entry, so that label needs a "Comming Soon" fallback. The static selected-route data also probably needs resetting between tests.